The widget cache in the dashboard manager is exposed while it is still being filled. Another caller, or a failed load, can see an empty or half-filled, unsorted list. The cache should only ever hold a complete, sorted set of widgets, or nothing.

Right now, when CachedWidgets is null or empty, the method sets it to a new list right away. It then adds the reflected widget instances and sorts them in place. Anyone reading CachedWidgets in the meantime gets an empty or unsorted list. If Activator.CreateInstance throws, for example on a type with no parameterless constructor, or if Sort throws because a widget has no comparison, the field is left holding whatever got in before the failure. Because of the Count == 0 check, an empty cache just triggers a reload next time. A partly built one probably could not be left behind at all, since the field is only filled after the ToList, but an unsorted one can.

I'll build and sort everything in a local list and assign it to CachedWidgets only as the last step. A half-built list is then never published. This does not add locking: two callers can still both rebuild at the same time, but each assigns a complete list. A test should check that a sort failure leaves CachedWidgets as it was before the call, and that a normal call returns the full sorted set.